The door scripts store their x-coordinate swing limit in a field named z. This misleads anyone reading door_3_2, door_3_1 or door_4, because the value is compared against transform.position.x. The field should carry a name that says it is the x limit, and door behaviour must stay exactly as it is.

Each frame, door_3_2's Update compares transform.position.x against a private double called z, which holds -5.675293. If x falls below it, the script clears WholePosScript.door_03. While the flag is 1 and x is at or above the value, it rotates the leaf 0.5 degrees about goal's position around Vector3.up. The name z suggests the z axis, but the field only ever bounds x. That invites someone to "fix" the comparison against the wrong axis. door_3_1 and door_4 use the same pattern, with limits -4.751465 and -3.185963 and the opposite comparison direction.

I'm renaming the field to limitX in all three scripts rather than switching to position.z or inlining the literal. The name states what the number is, and the private field keeps it editable in one place. This is a pure rename. The values, the comparisons (including the strict versus inclusive edges), the 0.5f rate and the rotation axes all stay the same. The field is private, so nothing outside the class can reference it. A test or play check should confirm each door still stops at its own x limit and that door_03 is still cleared by whichever leaf crosses first.